Users who have no session timeout of their own keep whatever global session timeout was in force when they logged in. If an administrator changes the global timeout later, those users still lock out on the old interval until they log in again. The change should take effect for them straight away, while users with their own timeout keep it. Also, when permission rows name the same key with different letter case, the user's permissions do not treat them as one key, even though the database treats them as the same.

LoggedInUser works out _LockoutTime once, in its constructor. If us_IsSessionTimeoutSet is true it uses the user's own us_SessionTimeoutInterval; otherwise it copies SecurityBasics.SessionTimeout at that moment. GetUserLockoutTime then returns that stored value. So for a user without their own timeout, the global value is frozen at login, and later edits to it are ignored until the next login. The doc comment already says the method returns the user's own timeout where one is set, else SecurityBasics.SessionTimeout. That reads as the current global value, not the one from login time.

My fix is to store only the part that belongs to the user. I'll make it a nullable _OwnLockoutTime that is set only when us_IsSessionTimeoutSet is true. GetUserLockoutTime then returns that value when it exists and otherwise defers to MyBase.GetUserLockoutTime(). I prefer deferring to the base over reading SecurityBasics.SessionTimeout directly here, so the fallback rule lives in one place in SecurityUser. The base probably returns SecurityBasics.SessionTimeout, but I need to check that before relying on it. One edge case: a user whose own interval is zero still has a set value. The nullable keeps "set to zero" separate from "not set", which is what the old If expression did too.

ReadPermissions has a related inconsistency. It builds two side dictionaries, defaults and contexts, with the default comparer, which is case-sensitive, and then projects them through ToDictionary, also case-sensitive. _UserPermissions, however, uses StringComparer.OrdinalIgnoreCase, because keys compare the way the database compares them. If the rows contain "Foo" and "FOO", the reader treats them as two keys with separate defaults and contexts. Whatever merges the result into _UserPermissions then sees a collision, or keeps one and drops the other's contexts, depending on how it adds them. I'll build a single Dictionary(Of String, Permission) with OrdinalIgnoreCase. The first row for a key creates the Permission with its default PermissionInfo and no contexts, and each row with a non-null ri_Action adds its PermissionContext to that Permission. That removes the second dictionary and the final projection.

This depends on Permission: it needs a Contexts collection that can be appended to after construction. Today the constructor is given an array, and here I pass an empty one, {}. So Permission needs to keep its contexts in a list it owns and expose it. That class changes as well, and I should check every other caller that builds a Permission or reads its contexts as an array.

The order of contexts stays the row order, as before. As before, the first row for a key decides the default action, denied actions and message, so rows that differ only in key case now share the first one's defaults. That matches how the database treats the keys.

Tests should cover the following. A user without their own timeout sees a changed SecurityBasics.SessionTimeout without logging in again. A user with their own timeout, including zero, keeps it after the global value changes. For permissions, rows whose keys differ only in case end up as one Permission that holds every context from those rows. A key with only a null ri_Action has an empty context collection.